The GAT maneuver code, and the measurement model it reads from, is hard to read because several names misdescribe what they hold. The manual Physiocal flag on the measurement is misspelled as "Manuel". In the Valsalva exhale handling, the local variables are named after grip force even though they look up the last Valsalva maneuver. The out value from the airway-pressure sample read is called a total, although it is used as a read-position advance. Please correct these names so the code says what it does. Behaviour must stay exactly the same.

Today the maneuver sets Nibpm.PhysiocalEnabled in two places: when a step starts, and again further on when steps change. In both places it combines the step's IsPhysiocalEnabled, defaulting to false, with ActiveMeasurement.ManuelPhysiocalStatus. The property is spelled "Manuel" where it means "manual". The property is public on the measurement model and is read elsewhere too, for example where Physiocal is restored to the measurement's manual setting. Renaming it to ManualPhysiocalStatus therefore has to happen everywhere at once, or the build breaks. Its default of true and its get/set shape stay as they are. Since it is a plain auto-property, the rename is a compile-time change only. I still need to look at whether anything refers to it by string, such as bindings or serialized settings.

In the Valsalva exhale branch, the code finds the last executed maneuver whose Name is EGATManeuver.Valsalva, takes that maneuver's last step, and stamps TimeInTicks on it. The locals are called shortGripForceManeuver and textGripForceManeuver, which look copied from grip-force handling and send a reader to the wrong maneuver. I'll call them lastValsalvaManeuver and lastValsalvaStep, so the names match the LastOrDefault lookups. The null-conditional chain and the null check before the assignment stay the same. That means there is still no effect when no Valsalva has run yet or when it has no steps.

In BufferAirwayPressures, GetLastSamplePoints returns a list and an out count. If that count is positive, lastLargeListIndexInPressureList advances by it; otherwise it advances by the number of points returned. Calling the out value totalNrSamples suggests the whole size of the signal, which would make the advance look wrong. I'll name it samplesNotReturned, which I take to be what the call reports. I should check that against the GetLastSamplePoints signature before settling on the name. The condition and both branches stay the same, and the nearby comment still describes the fallback.

Alongside this, the model gets related cleanups. Raw signal-identifier casts against hex constants become ESignalIdentifier comparisons, a loop variable is renamed, and the AddUserMarker parameter makerTime becomes markerTime. Callers that pass it by name need a check; the Valsalva marker call passes it by position. No new tests are needed for new behaviour. The existing maneuver tests should still pass unchanged, and a Physiocal test should confirm that PhysiocalEnabled is true only when both the step flag and the manual status are true.